Several visible behaviours of the game have no test coverage: how numbers are drawn on screen, the small decorative scene objects, and how the spawner shifts its odds between modes once one has been picked. A regression in any of them would only be noticed by playing. I want automated checks that pin each one down. These are the end-of-round score showing the current and best score from pooled digit sprites, the pulsing star, the spinning orbit and the generated triangle, and the rule that a picked mode gives part of its chance to the other modes in proportion to their chances.

The existing test classes cover rounds and spawning but say nothing about the score display, the decorative objects or the mode-chance bookkeeping in SpawnPeopleScript. All three are easy to break quietly. A wrong digit scale or a sprite that never returns to the pool looks like a cosmetic slip. A decoration script that stops updating just sits there. A bad redistribution of modeChance only shows up as odd pacing over many rounds. So I am adding two new test classes, DecorationTests and ModeTests, next to RoundTests. They reuse the same GameTest helpers: Start, Play, Until and the Host timing calls.

For the score, I seed the "highscore" pref with 42 before start. I call SetScore(7) on the ScoreScript behind Pause.scoreLong and read the result through Host.Digits. I expect "7-42", because the long score should show the current score, a separator and the best. The current digit keeps full scale 1, and the best-score digits are drawn smaller at 0.6. The row should be centred, so the first child sits left of the origin and the fourth sits right of it. After Repool the score must have no children left. Asking ObjectPool for type "4" with the only-pooled flag must give back the very same object that was the "4" digit. That proves digits are reused rather than destroyed. I still need to check that the child order really is digit, separator, digit, digit.

For the decorations, I find the roots by name through EngineHost.roots. I sample the star's scale at two moments, after 7.6 seconds and then 3 seconds later, and give each sample a narrow range. The ranges are 0.21–0.22 and 0.29–0.3, so a stalled or wrongly timed pulse fails. The orbit pivot's rotation must change. Its child must keep its world position and keep facing world up, which means it sits at the pivot and is counter-rotated. The triangle's mesh must have exactly the three vertices (0,-0.25,0), (0,0.25,0) and (1,0,0), with indices 0,1,2. It also needs a MeshCollider and a material named "triangle".

The mode test is the subtle one. I use FastPlanets(0) and turn off every planet collider so the round cannot end. Then I wait until Spawn.step reaches 6, with a 20 second budget. For each chance table I overwrite modeChance, and I set every duration to 0.1 and every reducing percentage to 0.5. Then I wait until the current mode's chance moves. The picked mode must lose half its chance, and each other mode must gain that loss weighted by its share of the others' total.

The edge case is a table where every other mode has zero chance. The proportional share would divide by zero there, so the test expects the others to stay unchanged instead of becoming NaN. With {0,0,0,50,0} only WorstStraightBicolor can be picked, so the final assertion checks that the mode is WorstStraightBicolor. If the current code does not guard this division, the test will expose it, and the spawner needs that guard.

Nothing outside the test file changes. The timings and tolerances are deliberately tight so they catch real drift, but they may need adjusting if the frame step of the host differs from what I assume.